The loop that disposes a closed project's browsers names its loop variable `vv`, which tells a reader nothing. Along with other readability cleanups in the device manager, give it a name that says what it holds, with no change in behaviour.

When the project switches, this code walks the entries of `_webBrowsers` whose key starts with the old project's handle followed by a space. For each one it disposes the WebBrowser, deletes the temporary files and removes the key, and then it clears the map. The logic is fine. The loop variable is called `vv`, and that is the only thing wrong with it. Each item is a key/value pair from the dictionary, so `entry` reads naturally in `entry.Value.WebBrowser` and `entry.Key`. I want the rename to be the whole change here. I am keeping the handle-plus-space prefix filter, the `.ToList()` snapshot that allows removal during the loop, and the trailing `Clear()` exactly as they are. The other cleanups in this pass inline temporaries and drop redundant casts, and I'm applying the same rule to them: behaviour stays the same. There is nothing new for a test to cover. The existing behaviour still has to hold: browsers keyed under the old handle are disposed and their temp files are deleted, and the map ends up empty.